The town screen's donate button and the returning main character show the wrong state. The button image should follow the shop's food-buying state, not a separate donate-default flag. The character's animation should match the outfit the player has chosen, not their mini-game level.

Today, the button at index 4 in the SceneTown menu loop chooses the donateDefault sprite by checking Shop.IsDonateDefault. When leaving the town, the code calls ChangeAnim with MiniGame.Level + 1, and a comment ties the animation to the mini-game level. The level is not the outfit, so the character can appear in the wrong costume. The sprite choice should instead read Shop.BuyFood. I will switch to that flag and keep the localized sprite indexing by Localization.CurrentLanguageIndex as it is.

The same costume lookup happens in several places that are edited with this one. InputMgr, SceneMain_Multi_Lobby and Beggar (costume and size-delta) all move to MiniGame.SelectedClothIndex + 1, so every return-to-main path should agree on that source. The comment above the ChangeAnim call in SceneTown still describes the level and needs updating to match. Beggar's switch has a case 0, which is probably unreachable once the index is offset by +1. That needs a look. A test should check that the animation index equals SelectedClothIndex + 1 after leaving town, and that the index-4 sprite follows BuyFood.